The RFID utility's dialogs build resource paths with Windows backslashes, such as the RFID.Ico icon and the Enable_S.bmp OK-button image under the Picture folder. On non-Windows systems, opening a form like this one fails because those files are never found. The dialogs should load their icons and images on any platform.

This form's constructor joins MyFunction.ProgramPlace with a string like "\\Picture\\RFID.Ico" and passes it to new Icon. It does the same for Enable_S.bmp passed to new Bitmap. On Unix-like systems the backslash is an ordinary filename character, not a separator. The lookup misses, and probably the Icon or Bitmap constructor throws while the form is still being built. Forward slashes work as separators on both Windows and Unix, so changing the literal to "/Picture/RFID.Ico" is the smallest fix and keeps the existing concatenation pattern. Path.Combine would also work. But the literals already hold a leading separator and nested folders, so a slash swap is less churn.

The same pattern repeats in many dialogs, including the Language\Definition.txt lookup, so every one of them needs the same treatment. The explorer argument is a different case: it builds a path from CurrentDirectory plus "Language", and Path.Combine fits there. A test should construct each form with ProgramPlace set to a directory containing Picture/RFID.Ico and Picture/Enable_S.bmp, then check that the icon and button image load without throwing. Names like RFID.ico versus RFID.Ico still need a look on case-sensitive filesystems.